The add-device screens hand flags to each other through inconsistent state scopes. A flag like "AddDeviceIfNoDevices" or "martiniWeb/IsMooseHeadDeviceAdditionAfterIPScanFlow" gets written to one scope (Application, Session, Temp, View and others) and read back from a different one. The next view then may not see it, so guided and device-list redirects misfire. Writers and readers should share one scope for each flag.

In this view model, the no-device path gets an IState from StateType.Application, sets "AddDeviceIfNoDevices" on it and navigates, with the comment saying the next view uses it to learn no device was added. The related device-list view reads that key through State[...], and I plan to move it to StateType.GlobalState, while the other writer of the key moves to InteractionState. Whether the reader really sees what InteractionState holds still needs a look in the state library. Separately, the moose-head flag is set under StateType.Session here but under Temp, View or Session elsewhere. A reader probably won't find it if it was written to another scope.

I'm settling on two conventions across the AddDevice task. One-shot values passed between views go through InteractionState. Persistent flags like IsMooseHeadDeviceAdditionAfterIPScanFlow go through GlobalState, which the code already uses directly for things like isGuided. That means changing every writer and reader of these keys in the other view models and views too, and ZScanView's reader still needs checking. A test should confirm that the no-device redirect and the guided ZScan path each see the flag after navigation.